The mob animation values have been consolidated into one consistent vocabulary shared by the AI tasks and the entity view: a single "no animation" default plus named states such as aiming, running, sitting, eating, attacking and two idles. The ranged-attack AI task still uses the old walk and aim names, which no longer line up with that vocabulary. The task should use the new names so the project builds again and the state it reports for its mob matches what the view understands.

Right now this ranged-attack task switches its mob between a walk state and an aim state. ResetTask sets ANIM_MOB_WALK and removes the speed boost only when _isModify is set. While the target is visible and RangedAttackTime is above 0 but no more than GetAimingTime(), the task switches to ANIM_MOB_AIM. When the countdown hits zero it goes back to walk before calling Attack(), unless the target is too far or out of sight. During the chase it re-asserts walk whenever TryMoveToEntityLiving succeeds. Those names belong to the old animation set, which was a mix of naming styles across mobs (ANIM_MOB_*, GhastShoot1, BasicMove, STOP, DEFAULT, and others).

The replacement set has no walk value. The plain moving state maps to NO_ANIMATION, which is also what most of the other tasks now use on reset. The entity view's switch treats NO_ANIMATION as the case that turns sitting off. ANIM_MOB_AIM maps to AIMING. I am only renaming here. I keep the conditions, the comparisons against Mob.Animation that stop SetAnimation being called every tick, and the -25 reschedule exactly as they are. The other tasks that reference the old names (panic, sit, eat grass, idle, the ghast shooter, and the witch tasks, which also rename pStatusEffectType values) have to move over together, or the build breaks.

A test should cover these points:
- Aiming starts only when the target is visible and RangedAttackTime lies between 1 and GetAimingTime().
- The mob returns to NO_ANIMATION right before Attack() fires.
- A mob in the middle of aiming is put back to NO_ANIMATION on reset.
- The SpeedModifier Plus/Minus calls still balance.